In the Share script, two places restore the camera button to full opacity but store that colour in a variable called "hidden". The name says the opposite of what the code does, which misleads anyone reading the share/cancel flow. The variable should be named for what it does, with behaviour unchanged.

In both the cancel path and the post-share reset of Share, the code gets the button's Image, switches its sprite back to camImage, and sets its color to a Vector4 of all ones. That is full alpha, and the comment in the first spot says it undoes the transparent button set in SharePic. Yet the local is called "hidden". Someone skimming could think these paths hide the button, when they make it visible again. The fix is a pure rename to "shown" in both places. The value, the assignment, and everything around it stay the same: re-enabling Baby_2's CapsuleCollider, clearing setupDone, and the cancel button or watermark handling.

I could pull the two blocks into one helper, since they are near-duplicates. I'd rather keep this a naming-only fix so nothing about the order of operations moves. Nothing else in the file should refer to these locals, because they are scoped to their methods. Behaviour does not change. Still, a quick check that the button ends up fully opaque after both cancel and completion is worth doing.